The all-item, all-party sale analysis report uses a record counter that this routine never declares for itself. It should have its own counter, held only for the length of one run. That way the report builds without relying on state outside the routine, and one load's count cannot carry into another.

loadAllItemAllPartySaleAnalysis declares qrystr, PreItemName, rs, rs1 and number at the top, but not RecordCnt, which the body probably uses to count rows for the progress bar or the listing. Without a local declaration, the name either fails to resolve or binds to something wider than this routine. I still need to check which. Other report routines in these modules get the same fix with their own counters, such as PrgCounter, TotalCnt and tcnt. So this looks like a common gap, not a one-off.

I'll declare RecordCnt as a local Long next to number, which is already Long. That fits a record count better than Integer would. I'm not widening a shared field instead. These routines can be re-entered: a second click with Refresh checked raises an abort while the first run is active, and a shared counter could then be clobbered. A test should show that the routine compiles and fills the list. It should also show that the count starts fresh on each load, including a reload right after an abort.